The player tests and the play-jobs tests each carry their own hand-written steps for starting a one-player loopback game on the default lobby map. The two copies have already drifted apart: one sets the game type around the map load and the other does not. Both test classes should start games the same way, from one place, so the setup stays consistent.

Today the player tests' StartGame ends any game and clears editing. It then sets the main menu screen, loads "DefaultLobby", runs PostLoadPlayerSetup, sets up the server and starts the game. After that it asserts IsPlaying and that the current screen is GameWrapperClient.Singelton, and sets countdownTimer to 10. The play-jobs version does the same work but also sets GameType to FreeForAll before the load and to the requested type after it. The player version never touches GameType, so it inherits whatever type the previous test left behind.

Both classes already take the shared GameFixture in their constructors, so I will move the sequence onto the fixture as a method taking a game type. I keep the play-jobs ordering, since it is the more careful one: FreeForAll during the load, then the requested type. The player tests will pass FreeForAll explicitly. To do that they need to keep the fixture in a field. The IsPlaying assert stays in the player tests, and the leftover work after the call stays put: the Update loop there and the reset of TotalSecondsSinceGameStart in play-jobs. The fixture needs a using for Detour.Screens to reach MainMenu. The existing tests should still pass unchanged.